In the scene-building code for the level (the `Fase` setup in `Cenas`), the objects for the central controller and the button are held in single-letter locals, `c` and `b`. These names say nothing about what they hold, which makes the setup hard to read next to well-named locals like `ctl`, `meta` and `interruptor`. They should have descriptive names, and the behaviour must not change.

`Fase` builds the level through `Objeto`. The "controle" object goes into a local called `c`, which then gets an AudioSource, controle, pause, save, tempo and extintor. Further down, the "botao" object goes into `b`, which gets an AudioSource, a Collider and a botao component that becomes `interruptor`. Nearby locals such as `ctl`, `meta` and `interruptor` say what they are, but `c` and `b` do not. A reader has to look back at the `Objeto` call to know which object is being changed.

I'll rename `c` to `central`, since it is the hub that carries the game-wide components. I'll rename `b` to `chave`, which fits the switch it represents. I'm keeping `ctl` and `interruptor`, because they name the components rather than the GameObjects, and merging the names would lose that difference. Inside `Fase`, every use of `c` and `b` has to change, and I should check that no other `c` or `b` there was meant to point at these objects. This is a rename only: the object names, positions and components stay the same. So the right test is that the built scene comes out identical, with the same hierarchy and the same components on "controle" and "botao".